The local variables that hold the log level range filter in our logging setup code carry a name that suggests "log all", and that name is wrong in most places it appears. In the console verbosity method the filter is built with logAll set to false, and its minimum level is then overwritten to Warn, Error, Fatal or Info. A reader who sees the current name expects Debug-level output. I want these variables renamed to say what they actually hold, a level range filter, so the code reads correctly. Logging behaviour must not change.

The setup code builds a LevelRangeFilter through GetLevelFilterForLogAll. That helper sets AcceptOnMatch to true. It sets LevelMin to Debug when logAll is true and to Info otherwise, and LevelMax is Fatal in both cases. In the main configuration path the result goes into a local named levelToUseForLogAll, and that one instance is attached to every file appender and the console appender inside the loop over logTypesAndLocations. The helper's own local uses the same name. So does the verbosity method, which calls the helper with false and then sets LevelMin from a switch on Verbosity: Quiet gives Warn, Silent gives Error, Critical gives Fatal, and Normal or any unrecognised value gives Info.

The trouble is the name, not the logic. "ToUseForLogAll" fits at most the branch where logAll is true. In the verbosity method it actively misleads, because the filter there starts from the non-log-all base and is then narrowed, sometimes down to Fatal only. Even in the main path the value is whatever range the logAll flag produced, which is often Info to Fatal. Someone reading appender.AddFilter(levelToUseForLogAll) could reasonably assume Debug output is enabled for that appender. I plan to call every one of these locals levelFilter. That name describes what the object is without claiming a range it may not have.

I considered two alternatives. One is renaming GetLevelFilterForLogAll as well. I'm leaving it alone: it does take a logAll argument and its name describes that input honestly, and renaming it widens the change beyond the misleading locals. The other is inlining the helper call at each AddFilter site. That would break the existing behaviour where a single filter instance is shared across all appenders in the loop, and the comment above the call describes that sharing. A rename keeps both the structure and that behaviour exactly as they are.

There is little edge-case risk because only local identifiers change. Every occurrence has to be renamed consistently in each of the three scopes: the configuration method, the verbosity method and the helper. A missed occurrence would not compile, so the compiler catches that kind of mistake. The comments near these lines talk about "a fresh level filter", "the range built here" and "the range filter", and none of them quotes the old variable name, so they should stay accurate. I still need to search the rest of the project for any comment or documentation that refers to levelToUseForLogAll by name.

Because behaviour is unchanged, any existing tests should pass untouched. If the level behaviour isn't pinned down yet, this is a good time to do it. Configuring with logAll true should accept Debug through Fatal, and with false should accept Info through Fatal. For the console verbosity setting, Quiet should give a minimum of Warn, Silent Error, Critical Fatal, and Normal or an out-of-range value Info, with the maximum staying at Fatal in every case.